Many source files, including generated controllers, carry using directives for namespaces they no longer reference, such as the old MVC helper, attribute and query-builder client namespaces. This clutters headers, hides real dependencies, and blocks removing those libraries. Unused imports should be dropped with no change in behavior.

This file imports Fenlalio.CommonLibrary.MvcLib.Attributes, Fenlalio.CommonLibrary.QueryBuilder.Client.Query and Fenlalio.CommonLibrary.MVC. I believe nothing in the file still uses types from them, so they are leftovers. The same leftovers appear across many files, including generated controllers whose templates emit the same using blocks. Fixing only one file means the noise grows back, so I am doing the cleanup across the codebase. Probably the generator templates also need a look, so that regenerating does not put the imports back.

The risk is that a type or extension method is actually resolved through one of these namespaces. An extension method is easy to miss because nothing in the call names its namespace. Each removed namespace needs checking against the body of its file. The test is that the solution compiles with no new errors or ambiguities. Behavior should not change, since using directives only affect name resolution.